The query panel on this form, with date type, physical warehouse, dealer, carrier, transport unit, transport type, sales resource warehouse, job number, vehicle series, sales company and the two checkboxes, is out of step with the current SOLRIFEN control library. Its sibling forms are being moved onto that library's naming in the same pass. These filter inputs must stay usable whatever state the surrounding form is in, so users can always enter query conditions. The form should build against the updated library, and every filter on the panel should behave as it does on the related screens.

Right now every query-condition control in this form's InitializeComponent sets EditMode to SOLRIFEN.UI.UserControls.ControlEditMode.Edit. That covers cobDateType, qsPhysicalWH, qsNDeal, chkShowSum, qsTransportCorp, qsTransportUnit, cobSPTTRSPORTCLASS, propertywh, txtvtjobno, comboVpdtseriestext, cobCompany and chkShowGroup. Each one also has DisplayOnly set to false. So they are meant to be live inputs, not read-only labels.

The sibling forms in this pass are being moved onto the library's current names. DayStart becomes DayBegin. The Query and Exit buttons become Refresh and Close. On those forms the same kind of filter controls, such as txtFeeBillCode, qsFlatcar, cobTeam and qsNVendor, go from Edit to ControlEditMode.AnyEdit. I read AnyEdit as "editable in any form mode," which is what a query filter needs. A filter should not lock when the form switches between browsing and editing records. If this form is left on Edit, it probably either stops compiling against the updated library or picks up a narrower meaning than the other screens. Either way it falls out of line with them.

I could set EditMode from code after InitializeComponent, or wrap the controls in a helper that forces the mode. I'd rather not. The value already lives in the designer-generated block. Designers rewrite that block on save, so a runtime override would sit on top of a stale designer value and confuse the next person who opens the form in the designer. Patching the library to keep an Edit alias is also wrong for one form, because the other forms are already moving to the new name. The cleanest fix is the one-token change per control in place. Every other property stays as it is: ErroCode, LabelWidth, LanguageColumn, ImeMode, IsShowError, DropDwonStyle, LabelLeft and the labels.

For edge cases, I need to cover every control in this block, checkboxes included. chkShowSum and chkShowGroup are easy to miss because they look like display toggles rather than filters. They still drive the query, so they need the same mode. The combo boxes with DropDownList style still won't accept free text. Only their editability changes, not their input style. The quick-select controls, qsTransportCorp and the others, bind their data sources on double-click in the code-behind. Their BindingSource calls don't depend on EditMode. Still, after this I want to confirm the double-click handlers fire when the form is not in an edit state.

This is one file of several. The code-behind for this form probably needs the same enum renames that its siblings get. That means the DateTimeType for the default date range, the ToolButton entries in GetButtons, and the matching case labels in the button handler. I still need to check the code-behind to be sure, so the form doesn't compile half-migrated. I should also search the project for any remaining ControlEditMode.Edit, so no form is left on the old value.

A test should check that the form builds and opens in the designer without the designer resetting EditMode. It should then check that each of the twelve filter controls accepts input both when the form first loads and after an edit action puts the form in edit mode. The default date range should still fill in the server's current day. Pressing the retrieve button should still run DoRetrieve with the values entered in these controls.